The helper that turns a .NET Color into the value the native engine's colour setters expect goes by an opaque name, az, in the panel and the other controls. The group box calls the same conversion by a different name. Anyone reading the colour property setters has to look up what az does, and the two spellings make it unclear whether they are the same thing. I want one clear, descriptive name for this conversion used at every call site and in the comments around it. The colours sent to the engine must stay exactly the same.

Every colour property setter in WelnetorPanel follows the same pattern. It stores the new value in its field. If m_bValidHandle is set, it copies the field into a local, touches Handle, and calls the matching abmSet… function with Handle.ToInt32() and Module.az applied to that local. Then it calls Invalidate(invalidateChildren: true). The container colour setter also refreshes the background picture first, and its comments explain that the value converted is the resolved colour, never Color.Empty. This pattern runs through the spotlight colour, the Vista glossy effect and emphasis colours (normal and pressed), the outer, inner, middle and pressed-inner borders, the glow colours, and the checked background colours.

The problem is only naming. The name az says nothing about what it does, and the comments have to explain it in words: it receives a Color and returns the form the native setter expects. Another control, the group box, reaches the same conversion through a different name, ColorToColorRef. So one operation has two names across the controls, and one of them means nothing. I want a single name that says it yields a COLORREF, and I want every control to use it.

I could rename the group box's call to az, or keep ColorToColorRef and move everything else to it. Instead I'm using one short, descriptive name, colorref, everywhere, including the comments that talk about the conversion. That way the explanation in those comments is backed by the name itself. I'm not adding a second name that forwards to the first. Keeping both would leave exactly the inconsistency I'm trying to remove. This is a rename at each call site and nothing more: the copy into a local, the `_ = Handle` line, the order of SetBackgroundPicture before the container colour call, and the Invalidate calls all stay as they are.

The behaviour has to be unchanged. The container colour comment says the resolved colour is sent, so an empty colour reaches the engine as the parent's colour. That must still hold, because the argument passed is still the same local or field, only through the renamed helper. I also need to make sure the renamed helper converts exactly as az did. If az and ColorToColorRef were separate implementations, I have to confirm they produced identical values before I fold them into one. That still needs a look where Module is defined.

Other places move with this. The other controls' colour setters switch to the same name, and the group box drops ColorToColorRef. Some of the files that call Module members gain a using for WelneTorWrapper, which is probably where the conversion helper now lives. I need to check that nothing else in the project still refers to az or ColorToColorRef, including designer code and any helper classes. After the rename, any leftover reference would fail to compile.

Testing is mostly about proving nothing moved. The build has to succeed with no remaining references to the old names. A useful test sets each colour property on a control with a live handle. It checks that the value given to the native setter equals what the conversion produced before, for an ordinary colour, a system colour, and an empty container colour that resolves to the parent's colour. The test should also confirm that the container setter still refreshes the background picture before sending the colour to the engine.